The data-access code for travel types under Turismo.Entidades has needless clutter. `atualizar` fills a list that is never used. `delete`, `insert` and `update` build short, fixed SQL strings by gluing a temporary `str` onto a second variable. This makes the queries harder to read and search. The methods should state each query plainly, without changing the SQL they run.

`atualizar` connects and runs "select id, tipo from tipoViagem where id=@id". It fills a single `viagem` in the reader loop, adds it to a local `List<TipoViagem>`, and then returns `viagem`. The list is never read, so it is dead weight and I can drop it. Removing the `list.Add` call has no effect on the returned object. `delete`, `insert` and `update` each split a one-line statement across `str` and `cmdText`. The split adds nothing, and the space placement at the join is the kind of thing that breaks quietly. Writing each as one literal assigned to `cmdText` gives the same text. I have to carry the joining spaces over exactly, for example "tipoViagem where id" and "(tipo) values (@tipo)". The parameters, the try blocks and the connection handling stay as they are.

The same tidy-up is going on in sibling entity classes. There, longer column lists are kept as repeated `cmdText = cmdText + ...` lines rather than one literal. Here the statements are short enough that one literal reads better. No behaviour should change. A test, or a quick check, should confirm that each method's command text matches the old concatenation character for character, and that `atualizar` still returns the populated `TipoViagem`.